The hero management screen's code no longer builds against the project's current shared definitions. It still refers to old names for the lobby stage ID, the "not inside a building" lobby state, the "no guild battle" type, the bundle item type for the soldier model, and the part type enum. Several other UI screens have the same problem. This screen needs to compile again with the same behaviour as before. That means correct lobby detection, the correct reset of lobby state on close, the correct guild battle check, soldier models loading as game objects, and working part-change animations.

The screen does a few things with enums. It checks `StageSystem.GetCurrentStageID()` against a lobby value in three places: restoring the leader character's position and social animation, closing the form, and handling the nav mesh agent. On close it clears `User.Instance.ContentsType` and resets `EnterLobbyState`. It compares `GuildBattleType` to decide how to return to the lobby main UI. It tags the soldier model bundle with an item type before downloading it. After a part switch it picks an animation state by part type. Each of these uses a name the project no longer provides: `Define.eStageType.Lobby`, `Define.eBuildingType.Lobby`, `Define.GUILD_BATTLE_TYPE.ANOTHER_CONTENTS_CLOSE`, `TsBundle.ItemType.Asset2` and an unqualified `ePartType`.

The cause is drift between this file and the shared definitions. The fix is to point each reference at the name the rest of the code base now uses. Sibling screens, such as the team edit form, compare stage IDs against `(int)Stage.eSTAGELIST.Lobby` and use `eGuildBattleType` values. Other bundle loaders now tag prefabs with `ItemType.GAMEOBJECT`. The new-character screen indexes parts with `PartSystem.ePartType`. I follow those conventions rather than adding local constants or aliases that would drift again.

Two replacements are semantic choices, not pure renames. For the lobby state reset, the building enum has no plain "Lobby" member to use. I set `EnterLobbyState` to `Define.eBuildingType.BuildingTypeMAX`, which probably serves as the "not in any building" sentinel. I still need to check how lobby code reads that value on re-entry. For the guild battle check, `eGuildBattleType.NON_GUILD_BATTLE` seems to be the closest match for "not coming from a guild battle". I should confirm that the lobby-main branch still runs in the same situations as before. The soldier model is a prefab, so `GAMEOBJECT` should fit.

`_FinishSwitchPartLoad` needs care. It returns early for `costume_cap` and `costume_dress`. It then indexes a four-entry string array with `(int)partType`. Fully qualifying the enum keeps that behaviour only if helmet, armor, glove and boots are still the first four members in that order. I'll check the member order in `PartSystem.ePartType`. Helmet keeps its fixed state, and the others get a random suffix from `Random.Range(1, 3)`.

Other UI files need the same treatment in this pass: the team edit screen's stage checks, guild battle type and packet IDs, plus other loaders' item types. The build should pin this down first. Beyond that, tests should cover:
- opening and closing this screen in the lobby restores the leader's position and re-enables social animation;
- the lobby state after closing is the sentinel;
- the guild battle branch behaves as before;
- the soldier model instantiates;
- each equipment part change plays the matching animation.